The shing effect's Configure method takes a direction parameter named `r`, which does not say what it is. Readers have to trace the assignment to learn that it is the cut's right-hand direction. Give the parameter a name that states its meaning, with no change in behaviour.

Configure(float radius, Vector3 r) sets life to 0.24, clamps size to radius × 2.4 between 1 and 6, and copies `r` into the private `right` field. Then it builds the glow and core lines. The single letter tells nothing at the call site or in a tooltip. It also sits beside `radius` and the loop variable `l`, which makes the body harder to scan. I'm renaming it to `cutRight` because it is the right-hand axis of the cut and feeds `right`.

Renaming the field instead would touch every other use of `right` in the class, so renaming only the parameter is the smaller change. Positional callers are unaffected. Any caller that passes it as a named argument (`r:`) would break, so that still needs a look. The Playtest rename of mergeAngle to maxBend is the same kind of clarity pass. No test needs new assertions. A build plus the existing checks should confirm nothing moved.